The Bluetooth and connection error codes that instrument communication reacts to have vague names that don't say what went wrong. A scan timeout is reported with the generic "undefined" COM error, so any unclassified COM error looks like a timeout. "Already open", "connected by other PC" and "open failed" also don't match the user-facing failures they lead to. I'd like each error condition to have its own clearly named value that matches the failure shown to the user. Then scan timeouts are only reported when a scan actually timed out, and the mapping is easy to check.

Today the connect path catches a ConnectionException and ignores it when it comes from a replaced connection. Otherwise it reports a generic connection failure unless the error is ConnectionError.AlreadyIsOpen. BtDeviceManagerFailed treats a ComException whose error is ComError.Undefined as Failure.ScanningProcessTimedout. For ConnectionException it sets the instrument to Disconnected and then branches. AlreadyIsOpen goes to NotifyIfConnectedToOtherPc. ConnectedByOtherPc maps to Failure.BaseunitConnectedOtherPcBth. OpenFailed maps to Failure.BaseunitDistantOrAdapterNotAttached. The real problem is the Undefined check. A catch-all value is doing double duty as "scan timed out", so anything the lower layer couldn't classify surfaces as a timeout.

I want a dedicated ComError.ScanTimeOut that this handler checks for. I also want to rename the connection errors to AlreadyConnected, BaseunitConnectedOtherPcBth and BaseunitDistantOrAdapterNotAttached, so the error and the Failure it produces read the same. I'm not adding a separate translation layer, because the existing if-chain already does the mapping. Clear names make that chain self-checking. The comments next to these checks must follow the new names.

The enum definitions need these members. Every place that raises these errors needs a look, probably in the Bluetooth device manager and connection classes. The scan timeout site in particular must raise ScanTimeOut rather than Undefined, or timeouts will stop being reported. I also need to check what the handler does with a ComException that still carries Undefined, since it no longer takes the timeout branch. Tests should pin down each mapping. ScanTimeOut should give ScanningProcessTimedout. AlreadyConnected should call NotifyIfConnectedToOtherPc, and on the connect path it should not raise a failure. The two base-unit errors should give their same-named failures. Exceptions from a replaced connection should still be ignored.